HySFile misbehaves in several everyday cases. A loop that checks FEof before each ReadText drops every other line. Closing a file opened for both reading and writing can fail or lose the text just written. A binary read that hits the end of the file early still reports success. Its deserialisation loads whatever object types a data file names, not only the program's own. Text loops should return every line, read-write files should close cleanly and keep their writes, and data files should load only the types the program and its model libraries store.

Right now FEof checks for end of file by calling ReadLine on the stream reader and throwing the result away. Any caller that loops on FEof and then calls ReadText loses a line on each pass. For a file holding "1\n2\n3\n" that loop yields only part of the text, not "123". Peeking at the reader answers the same question without consuming anything, so I will use Peek and treat a negative value as end of file.

Close releases the reader before the writer. Closing a StreamReader also closes the FileStream under it. So when the writer is closed afterwards it probably tries to flush into a stream that is already closed, and the text from WriteText is either lost or Close fails. I will close the writer first and the reader second, and leave a comment saying why the order matters. The cleanup path that runs when m_csFile is still set only nulls the field and never releases the stream, so it should call Close instead. The binary read ignores the count that FileStream.Read returns. When fewer bytes arrive than lSize times lCount, it should return -1L rather than report success on a partly filled buffer.

For deserialisation I will attach a SerializationBinder to the BinaryFormatter rather than check the type of the object after it has been built, because by then every nested object has already been created. The binder resolves the named type and accepts it if it comes from an assembly outside the GAC that is not the core library, meaning the program and its model libraries. It also accepts System.Collections and System.Collections.Generic types and probably a few basic types. Array element types and generic arguments are checked recursively, so a list of an unlisted type is still refused. Anything else throws SerializationException. This needs a using for System.Runtime.Serialization.

The tests should first read the three-line file with the FEof/ReadText loop and expect "123" and a Close result of 0. Then they reopen it in read-write mode, expect ReadText to return 1, WriteText("4") to return 0 and Close to return 0, and compare the file with newlines stripped against "1234". For data files, a HySDataLinkedList holding HySString "a" should round-trip through DataWrite and DataRead. A StringBuilder saved with SerializeAndSave should make LoadAndDeserialize throw SerializationException.